The companion and relic NPC definitions give their skills and weapons as bare negative numbers such as -1999 or -1960, and use -1 to mean "no item". Nobody can tell from these definitions which skill a champion gets. If a skill or weapon ID is ever renumbered, these definitions silently point at the wrong thing or at nothing. The relic champion table should refer to the mod's own Paladin and Cleric skills and custom weapons by name, and mark empty equipment slots in the same readable way. What each champion actually spawns with must not change.

Today each relic champion entry holds equipment IDs and a SkillIDs array of plain integers. The slot defaults HelmetID, ChestID, BootsID, WeaponID and OffhandID are all -1. Downstream code, such as HasItem in SL_NpcCharacter, treats -1 and 0 as "no item". The entries mix vanilla skill IDs like 8100310 or 8100190 with the mod's own negative IDs. So -1999, -1992 and -1996 only mean something if you go and look up the skill classes. The same holds for weapons: -1960, -1951, -1946 and -1947 are custom weapons, but nothing in the entry says which.

The mod-defined skills already carry their IDs as constants on their classes, for example DivineSmiteSkill.DivineSmiteID, LayOnHandsSkill.LayOnHandsID, ShieldOfFaithSkill.ShieldOfFaithID and BlessedConduitPassive.ID. The weapons have constants on WeaponCharges. I will reference those constants directly. That keeps one source of truth, so a renumbering in the skill class flows through automatically. It also makes the table readable. The file needs using directives for the Cleric, Paladin and Weapons namespaces.

I could have added a local lookup table or an enum of champion skills. That would just duplicate IDs the skill classes already own, and it would drift. Referencing the owning class's constant is the smallest honest fix. For the empty-slot default, I will use a named sentinel, Empty, instead of -1. Elsewhere the same "no item" meaning is being spelled SL_NpcCharacter.NoItem. I still need to check that Empty is reachable in this class's scope and has the same value as that sentinel, -1. If it were 0, HasItem would still treat it as empty, but keeping it identical avoids surprises.

The main risk is a wrong mapping, since this change is only safe if every constant equals the literal it replaces. On the Paladin side, -1999 maps to DivineSmite, -1992 to LayOnHands, -1996 to VowOfEmnity and -1998 to WrathfulSmite. Also on the Paladin side, -1993 maps to AuraOfProtection and -1997 to SearingSmite. On the Cleric side, -1990 maps to ShieldOfFaith, -1989 to PreserveLife, -1988 to Revitalize and -1986 to SpiritualWeapon. Also on the Cleric side, -1985 maps to SpiritGuardians, -1984 to BlessedConduit, -1983 to AuraOfVitality and -1982 to DivineMomentum. For weapons, -1960 is MightyGavel, -1951 is DevoteesMace, -1946 is Lightlance and -1947 is LightreaverHalberd. Some constants are named XxxID and others just ID, so I must copy the exact member names.

I will leave the vanilla skill IDs as literals, since they belong to the base game. The armour IDs such as -1900, -1909 and -1902 and the offhand -1905 also stay as literals for now. That is a partial cleanup I can extend later. The other NPC definitions for the companion, and the single-class NPCs, get the same treatment with their lists of Paladin and Cleric IDs. The companion's backpack ID moves to SacrificeScene.BackpackID. The backpack helper and SL_NpcCharacter switch from -1 to the NoItem sentinel. One StartingPose cast of the number 55 becomes a named pose.

A test should assert that each referenced constant equals the literal it replaced, so the refactor is provably behaviour-neutral. It should also spawn each relic champion and check that the skill set and weapon match before and after. Finally, it should confirm that the default slot values still fail HasItem, so empty slots remain empty.